Each time the user presses one of the "join group" buttons on the authorization screen, the join-group callback gets subscribed again and is never removed when the screen is torn down. After a few presses, a single group join makes the handler run several times, and it keeps running after the screen is gone. A join should be handled exactly once per press, and the screen should stop listening when it is closed.

Right now AuthorizationFrame_OnJoinGroup1Pressed and AuthorizationFrame_OnJoinGroup2Pressed each add Model_Authorization_VK_OnJoinVKGroup to Model.Authorization.VK.OnJoinVKGroup and then call JoinVkGroup. Nothing removes that subscription first. The teardown block that removes OnLoggedVK and OnLoggedOutVK also skips it. Every button press therefore stacks one more delegate on the event. The handler fires once per accumulated subscription, and the frame stays reachable through the VK object after it is torn down.

I'll unsubscribe just before subscribing in both press handlers. In C#, removing a delegate that isn't attached does nothing, so this keeps at most one copy attached no matter how many presses happen. I'll also add the removal to the teardown next to the other VK events. I could instead subscribe once in the setup code, but the existing code deliberately ties the subscription to the press, so I keep that shape. The handler body probably still needs a look to see whether it should unsubscribe itself after firing. A sibling screen with the same kind of leak gets its OnGotVKFriends cleanup in the same pass. A test should press a join button several times, raise OnJoinVKGroup, and check the handler runs once, then tear down and check it no longer runs.